After an admin login, the player's credits go up by whatever is currently on the bet, because the admin screens read the saved settings again. Credits and bet should stay exactly as they were, and credits must still come back correctly after a restart.

The settings loader sets MyTotalCredits straight from the stored "credits" value. That stored value holds a bet that has not been spun yet, which is what lets a restart hand those credits back. On a cold start that is correct. But the admin screens reload settings in the middle of a session, and Bet still holds its value then, so the pending bet is counted twice: once on the bet and once again in the credits. I will subtract Bet when loading, so anything already on the bet stays there. Storing credits without the bet would lose it across a restart, and clearing Bet on reload would throw away what the player has bet. Bet is probably zero at startup, so a restart should still restore the full amount, but I need to check that.

I will extend the existing restart test rather than add a new one, and rename it to CreditsSurviveARestartAndALogin. The test presses C three times and then B. It clicks Button6, then runs Button8_Click and Button62_Click_1. It then asserts that Label7 reads "2" and Label6 reads "1". After that it disposes the form and starts a new one with fresh:=False, and still expects "3". I will wrap the first form in Try/Finally so it is disposed even if an assertion fails.